Batch conversion to .rpcd works only where paths use backslashes. On systems with another directory separator, the output name comes out wrong, with the whole folder in it, or the write folder gets a stray backslash. Conversion should name and place files correctly on any platform.

Today the code finds where a bare file name starts by calling filePath.LastIndexOf("\") and adding one. It then cuts the name between that point and the dot before the extension. When the write folder does not already end in "\", it appends one before adding fileName and ".rpcd". Both steps hard-code the Windows separator. On a platform whose separator is "/", LastIndexOf returns -1. index2 then becomes 0 and the "name" keeps every folder. The folder check always fails too, so a literal backslash gets glued onto the folder. The new tests build their folders with Path.Combine under Path.GetTempPath, so they hit exactly this case.

I'll use Path.DirectorySeparatorChar in both places. That is the smallest change and keeps the existing Substring arithmetic and the trailing-separator check as they are. Path.GetFileNameWithoutExtension or Path.Combine would also work, but they would mean rewriting more of the flow. A test should check the written file names and the "保存:" log lines for names like PLAN.DXF.